Cash-drawer financial entries for returns (devolução), withdrawals (sangria) and account movements currently set both the first value and the down payment to the full amount, so the amount shows up twice. These entries should follow the shape of a sale's cash entry: the full amount booked once as the down payment, with no first value and no instalments.

Right now the return procedure builds its SDTFinanceiroTrn with Financeirovalor, Financeirovalorprimeira and Financeirovalorentrada all equal to Devolucaovalor, and instalments at zero. The comment says both first value and down payment equal the total. Filling both fields makes the entry look like two payments of the full amount. A sale's cash entry puts the whole value in the down payment and leaves the first value at zero. Whatever reads Financeirovalorprimeira probably posts it separately, so the return gets counted again.

The fix is to set Financeirovalorprimeira to 0 and keep Financeirovalorentrada and Financeirovalor at the return amount. I could zero the down payment instead and keep the first value, but that is the wrong shape for a plain cash entry. The first value seems to be what gravarfinanceiro posts to an account line (FinanceiroCCC), which is a different case. The same change applies to the withdrawal procedure and to the cash branch of the account-movement procedure. The account branch of that procedure goes the other way: it keeps the first value and zeroes the down payment, so its value is posted once. A test should check that a saved return entry has primeira = 0, entrada = valor and no instalments, and that the amount appears once in the cash totals.